The picture state handler in Motion.StateControl is hard to read. The lookup result from the case store sits in a variable called `flag`, and the name tells you nothing about whether true means the record was found. The value taken from `PictureDic` is called `g1`, which says nothing about what it holds. The sibling state classes for transparency and model control are being given consistent, meaningful names at the same time. This file should match them. Its behaviour must stay exactly as it is now, including the log-only handling of a missing record.

In the `is_set_state` branch and in `SetState`, a lookup result is stored in a `Boolean flag` that starts as true. It is passed by ref to `case_data.GetHashData` or `StateStorage.GetHashData`, and the method reads `flag == true` to decide whether a record exists for `state_value`. When it does not, the comments say only a log is written. Separately, each path declares a string `g1` as the out target of `PictureDic.TryGetValue`. When the key is missing, it assigns `g1 = state_value` and adds it to the dictionary. The name `g1` is unclear and gives no hint that it holds the picture's key or name. `flag` hides its meaning: the reader has to work out that true means the data was found.

The sibling handlers, the transparent one and the one that drives `UModelControl`, are moving to `is_right` for the same ref result. In the model-control handler the same variable is also passed to `Motion_Compute.Vector3Conversion` and `FloatConversion`. I want this picture class to use the same word so the three read alike. For `g1` I'll use `picture_name`, because the value stored is always `state_value`, the name under which the picture is registered. I considered dropping the variable entirely, since the out value is never read on the found path and the added value is just `state_value`. That would be a behavioural-looking edit in code I'm treating as a pure rename, so I'll keep the variable and only rename it.

There are four places to touch. The first is the `is_set_state` branch with its found and not-found halves. The second is the `else` branch that only registers `state_value`. The third is the later method that also registers after an early return. The fourth is `SetState(excel_name, table_row, state_value)`. The comment that explains what a false result means must change its wording from "flag false" to "is_right false" so it does not refer to a name that no longer exists. The picture branches that check `Picture.PicSwitch.ContainsKey` and the `Convert.ToBoolean(state_para["Show"])` checks stay untouched.

For edge cases, the `try`/`catch` around `PictureDic.Add` still exists to swallow a duplicate-key add. That is unchanged. The initial values stay the same: `string.Empty` in two places and `null` in the other two. They don't matter, because `TryGetValue` overwrites the out argument anyway. Each rename is local to its own method scope, so nothing collides.

A test should pin down that behaviour is identical. With a case store missing the key, `Set` should add nothing to `PictureDic` on the `is_set_state` path and only log. With a present record with `Show` true, it should register `state_value` in `PictureDic` and act through `PicSwitch`. A second call with the same key should not throw. Since no behaviour changes, a clean compile of all three renamed classes is the main check.